The generated hook bindings live under the On (and IL) namespaces, which also hold hook classes named after game and engine types. Several delegate signatures and reflection lookups still name types such as UnityEngine.Splines.SplineContainer, NativeSpline, Spline, WorldData, ChunkData and NeighbouringChunkData without anchoring them to the root namespace. A same-named hook namespace or class can capture those names, leading to compile errors or to lookups that quietly find no method. These references need to resolve to the real game and engine types wherever they appear, so that hooks attach and detach reliably.

The hook declarations in this file sit inside namespace On. The delegate pairs for Dispose, the two PClosestDistanceToSpline overloads and PDistanceToSpline name their parameter types as UnityEngine.Splines.NativeSpline, UnityEngine.Splines.SplineContainer and UnityEngine.Splines.Spline. Other parameters in the same signatures, such as global::Unity.Jobs.JobHandle, global::Unity.Mathematics.float3 and global::UnityEngine.Bounds, are already anchored with global::. The spline types are not.

C# looks names up from the innermost namespace outward. Inside On, the first segment UnityEngine is checked against On's own members before the root is tried. The hook generator probably produces On.UnityEngine for hooks on engine types. If that namespace exists, UnityEngine.Splines is looked for under it, and the reference either fails or lands on a hook class instead of the real type. This depends on which other hooks happen to be generated, so adding an unrelated hook could break these signatures. The same risk applies to bare global-namespace names like WorldData, ChunkData, NeighbouringChunkData, NativeSampledSpline and RadiusBasedNativeAnimationCurve. In the masks and spline chunk code they are used inside On namespaces, where a hook class of the same name, such as one for WorldData, would shadow them.

The fix is to prefix these references with global::, which matches the convention the surrounding signatures already use. I could add using aliases at the top of each file instead. However, aliases are resolved per file, can be shadowed in turn, and do not match how the rest of the generated code is written. Renaming the hook namespaces is not an option because consumers refer to On.* and IL.* by name. I will only change how the types are written. Delegate names, such as orig_PClosestDistanceToSpline_SplineContainer_int_float3_Bounds and its _Spline sibling, stay exactly as they are, because the comments warn that renaming one detaches it from its overload.

The typeof case is the subtle one. Passing a static hook class as a delegate parameter type fails at compile time, so that mistake is loud. But typeof of a static class is legal C#. If typeof(WorldData) binds to a hook class, the code compiles, the type array no longer matches the target, and GetMethod returns null, so the hook silently never attaches. The add and remove accessors each repeat the lookup, and the comments say they must stay identical. So every qualification has to be applied to both accessors, and to the IL manipulator events that mirror the same signatures.

Some names still remain bare after this pass. Vector3 in orig_PDistanceToSpline and hook_PDistanceToSpline is one example. Transform and Bounds in the masks lookups are others, as is SplineContainer in the spline chunk lookup. Those probably resolve correctly today through using directives. I still need to check them against the hook namespaces that exist, and qualify them too if any could be captured. Files I have not yet gone through probably have the same pattern and need the same sweep.

A test should pin down two things. First, every On and IL event can be added and then removed without GetMethod returning null. Second, each orig_ and hook_ delegate's parameter types equal the target method's parameter types exactly, with the instance parameter first and orig leading in the hook delegates. A build that also generates hooks for UnityEngine types is a useful regression check, because that is when the shadowing would appear.